Loading the same external (mod) sound file more than once gives back a new AudioClip every time, while the engine's own resources give one asset per path. The same file should yield the same clip each time, so repeated loads stop piling up duplicate clips.

Today the provider's load method resolves the file and, when an AudioClip is asked for, calls LoadWave(file) on every request. Every lookup of a sound builds a fresh clip from disk. That costs memory and decode time. Code that compares clips by reference probably also sees two different objects for one sound. The engine-backed path hands back one asset per path, so this provider should do the same. I'll keep a Dictionary<string, AudioClip> on the provider, keyed by the resolved file path, and return the stored clip when there is one.

The cache lives here and not inside LoadWave or the ObjectResourceProvider base, because only audio needs it. The TextAsset branch can keep building a new asset each time. One edge case matters. A clip can be destroyed, and Unity then makes it compare equal to null. So I reload when the stored entry is null, rather than only when the key is missing. Because the key is the path string, two different spellings of one file would still get separate clips. The file also needs System.Collections.Generic. A test should check two things: loading one path twice returns the identical instance, and after the clip is destroyed a new one is loaded.